When the runner is on a sky road, a second sky road further out, or a cliff gap that is off to the side, resets the shared floor height every frame. The runner then drops through the platform they should be standing on. A sky road's raised floor should hold while it is under the runner. It should only be cleared when that sky road moves away, or when a gap actually takes the floor away.

Right now every live SkyRoad writes Game.FloorHeight on every tick. Inside the X range 80 to 200 it sets Position.Y + 18, and otherwise it sets Game.OriFloorHeight. Two sky roads therefore fight each other, and the one that updates later wins. A road at X 1000 keeps undoing the one under the runner. The cliff code in the road loop has the same problem: outside x 80 to 215 it restores OriFloorHeight without any condition.

My fix is to make each writer undo only its own effect. A SkyRoad resets the floor only on the single tick when it crosses out past 80, meaning Position.X < 80 and the previous X (Position.X - Velocity.X) >= 80. I'm not adding a shared owner flag. One edge case is that a road spawned already to the left of 80 never resets the floor, which is fine. The cliff branch should restore the floor only when FloorHeight == 0. The test should put a sky road under the runner, a far sky road, and a gap all at once. It should check that the floor stays at Y + 18 and that the player rests there, and that the floor returns to OriFloorHeight once the road has passed.